On Mono, a number typed into a NumericUpDown field, such as the dress number for a manually added player, is lost if the user saves without first pressing Tab or Return. The old value gets stored instead. Typed values should be saved as entered.

The test for adding a manual player sets numDressNr.Value directly, which skips the real problem. On Mono, text typed into a NumericUpDown does not reach Value until the field is committed with Tab or Return. The save code reads (int)numDressNr.Value, so it stores the stale value. I'm changing the test to set Text to "77" the way a user would type it. After the click on btnSave it should query tblTeamSpieler joined to tblSpielerManuell for "Handmann" and assert that sDressNr is 77, not only check the name and first name.

The fix belongs in one shared helper in LT.Library rather than in each form. The helper parses the Text, clamps it to Minimum and Maximum, writes the result into Value, and returns it. The clamp covers out-of-range input, and unparsable text falls back to the current Value. The same stale read happens with numZuschauer and numAnzVerlaengerung, so those call sites should use the helper too. Other NumericUpDown reads in the project probably need a look as well.